The WebView file-upload result handling reads awkwardly. It casts the activity result code and `Result.Ok` to int just to compare them, and it copies `mUploadMessage` into an extra local before answering it. The code should be simpler, and every upload request should still be answered exactly as it is now.

When an activity result arrives, both upload paths first return early if `mUploadMessage` is null. They then answer the pending callback and clear the field. The legacy path picks `data.Data`, or null when `data` is null or the result is not OK. It compares `resultCode` with `Result.Ok` through int casts on both sides. `resultCode` is probably already typed as the `Result` enum, so comparing the enum values directly gives the same answer without the noise. The newer path takes the URIs from `FileChooserParams.ParseResult((int)resultCode, data)`. It then calls `OnReceiveValue` through a local alias `rr` that adds nothing. Nothing else touches the field between the null check and the call, so calling `mUploadMessage` directly behaves the same.

The int cast stays in the `ParseResult` call, because that API takes an int. Behaviour must not change. A cancelled or empty pick still sends null so the page gets its answer, and the field is still cleared so a later result returns early. A check should pin down that a cancel passes null and a successful pick passes the chosen URI or URIs. It should also confirm that a second result after clearing does nothing.